The skill dispatchers copy tSkill.Name into a throwaway local named tStr before every switch. The local adds nothing and makes each block noisier. I want each switch to test the skill name directly so the dispatch code is shorter and easier to scan, with no change in which skills match.

In Spell_ToDamChangeDam there are three blocks that each declare string tStr = tSkill.Name and then switch on tStr. The first is the general group that runs for every damage type, the second is the group after it, and the third sits under tDam.Type == 1. Every tStr is scoped to its own block and read only by the switch that follows it. Dropping the local and writing switch (tSkill.Name) therefore keeps the case matching and the assignments to tHow exactly as they are. I'll leave the explanatory comments alone. That includes the note that a name matched in both of the first two groups has its first result overwritten, since that behaviour does not change here.

I'm applying the same edit to the other dispatchers: Spell_WhenEnemyAtt, Spell_ToHealChangeHeal, Spell_EveryTime, Spell_WhenLearn and Spell_FightStart. That way none of them keeps the extra variable. Before removing each declaration I'll check that nothing else in those methods reads tStr. This is a pure refactor, so the existing tests should pass unchanged. A quick check that a known name such as "增伤" still changes tHow is enough.